The test comments in the club test classes still carry internal tracking tags such as "#11.6", "#11.7", "(#35 item 2)", "job 51" and "#42 item 6". Nobody outside the tracker can resolve these tags, and they go stale. The comments should describe only the behaviour each test checks, so that readers who have never seen the tracker can follow them.

The tests in ClubCoverTests begin with prose comments describing the scenario. Some of these comments open with a tracker reference, for example "#11.6:" on the club picture test and "#11.7:" on the disband test. Others end with one, like the trailing "(#35 item 2)" on TheOwnerPinsAClubMttToTheTop. These references point at an outside numbering scheme that the code does not explain, so for a reader they are noise. The same pattern runs through the sibling test classes: "job 11.16", "job 51", "job 54", "#42.4", "#47.5, 6" and "(#52 item 1, #57 item 1)".

I am removing only the reference. The rest of each description stays word for word, along with the line breaks and any leading colon context, so the comments still read as sentences. Where a tag was the whole parenthetical, I drop the parentheses with it. Where a comment continues into a sentence, as in "guarantee as the first place's prize (#42 item 1) and", I keep the following words joined up.

The test code itself does not change, so no new test is needed. The existing tests only have to keep compiling and passing. A quick search for "#" tags and "job " across the Tests namespace will catch any that remain.